The rights library still decides who gets a filtered menu and limited form rights by checking for the "Standard" account type. The rest of the app now describes ordinary users through CurrentAccess.NorsaVexAccountType, with values such as Customer, Admin and Developer. Ordinary user accounts need to be treated the same way here as elsewhere: filtered menu and per-form rights unless they are system admins, and full access for everyone else. Without this, menu loading and the form, access and report checks do not line up with the account type the rest of the app uses.

Four places in this file gate on the account type. The block that builds the filtered menu runs only when norsavexAccType equals Standard and isSysAdmin is false. It takes the first ten characters of each role's action string and takes the MAX per position across the user's roles for the same menu code. getFormRight, isFormAllowAccess and isFormAllowReportAccess all return full access (new Right(true) or true) when the account is a Standard sysadmin, or when it is not Standard at all. Otherwise they look through CurrentApp.CurrentRights.

Across the app, CurrentAccess.NorsaVexAccountType is now the one way to check account type. Other forms compare against Customer, Admin, None and Developer, and the paper-size forms take Customer as the account that loses full control. This file still refers to Standard. The ordinary, role-restricted account is now Customer, so the four checks should test for that value. I am swapping the value in place and not rewriting the conditions. The existing comment describes the intended rule exactly: only non-sysadmin ordinary accounts are filtered, and everyone else gets the full menu and an empty rights list. Keeping the same form in all three check methods also keeps them consistent with the menu-building block. If they drifted apart, a user could see a menu item that the form check then refuses.

Edge cases stay as the conditions define them. A Customer with isSysAdmin set gets full rights through the first clause. Admin and Developer accounts fall into the "not Customer" clause and get full rights without reading CurrentRights. That matches the empty rights list the menu block leaves for them. I should search the whole project for any remaining use of Standard, or of the older access enums, so nothing compares against a value that no longer means the same thing. Code that reads CurrentRights directly, outside these helpers, still needs a look.

Tests should cover four cases. A non-sysadmin Customer gets rights built from its roles, and getFormRight, isFormAllowAccess and isFormAllowReportAccess return the listed rights for it. A sysadmin Customer gets full access. Admin and Developer accounts get full access and the unfiltered menu.